In a Grand Prix entry the server picks which opponent (a com of the arena enemy master) is fought, but that choice does not reliably carry through the battle to the result report. When the server picks anything other than the first com, the battle and the result should both follow that pick, so the server records the right opponent.

When the entry reply arrives, InArena reads com_id into its own ArenaMemberComId. It copies the member id and the win and lose points onto Battle, but not the com id. So the battle scene, and probably the result call that names the enemy, has nothing to read it from and falls back to com 0. The existing test never noticed: the fake server hands out com 0 by default, and Gladiator 1 with 150 hp looks correct whether or not the pick is honoured. The fix follows the pattern the code already uses. I hand the value over on Battle as ArenaMemberComId, next to ArenaMemberId, rather than letting the battle reach back into the arena scene. Battle needs that field. The code that sets up the enemy and the code that sends the result still need a look, to confirm they read it.

The test has to use a non-default pick so the outcome is no longer ambiguous. I set server.GrandPrixComId to 1 and expect Gladiator 2: 400 max hp with helmet 6000. Team sizes stay at one each, and the hero still has -1 in that equipment slot. Then the test taps BattleUiButtonSkip, for up to 300 frames, until the fake server's LastEnemyComId is 1. The fake server needs both hooks.